The seed facilities now carry their type in front of the code, with spaces: "Seminar Room SR-101", "Seminar Room SR-102" and "Lecture Theatre LT-A". The booking tests still use the bare codes, so they no longer match the site. They should follow the new names everywhere a name is picked, posted or expected.

Two other gaps need closing. Under Mono, the admin remarks box on the booking form comes back holding stray whitespace that grows with each postback, and no test catches it. Other test classes also need to make a booking through the form exactly as a browser does.

Today the booking tests name the seed facilities by short code. The summary lists SR-101, SR-102 and LT-A. `Book` types the code into `txtFacID`. The LocationCheck test looks for `PickFacility('SR-101')`. The JSON tests expect `"Facility":"SR-102"` from GetFacDetails and resolve `"Fac":"SR-101"` through GetFacID. The seed now probably names the rooms with their type and a space before the code, as the module and schedule tests also assume. Every one of these strings has to carry the full name or the assertions fail.

The easy one to miss is inside `Book`. It checks `facility = "LT-A"` to set `ddlArea` to South and `ddlRoomType` to LT before posting the slot. If I rename only the arguments at the call sites, that comparison silently stops matching. The repeat and block booking test would then post the lecture theatre with the form's default area and type, and probably fail for the wrong reason. So the comparison has to use "Lecture Theatre LT-A" too.

The full names also test something worth having. A name with spaces now travels through the LocationCheck picker script, the posted `txtFacID` and the JSON handler's lookups. The check URL itself carries no facility name, so nothing new needs escaping there.

Next is the visibility of `Book`. The schedule tests want a requester's booking made on the real form. That booking then gets rejected with a comment and exported. A second booking, of a room that approves on its own, is made the same way. I would rather share the one helper that already reproduces the browser's order than write a second copy that could drift. That order is the slot, then the facility postback, then the rest, with the optional `rblBKType` postback first.

Making it `Friend Shared` works only if it touches no instance state. It takes the `WebSession` as a parameter and, as far as its opening goes, uses nothing else of the class. I still need to read the rest of its body to confirm that before changing it.

Last is the admin remarks box. Mono's HtmlTextWriter indents the line break a multi-line TextBox writes before its text. The box sits in a server-side table cell, so the textarea starts out holding a tab. That tab posts back as text and grows on each round trip. The fix belongs in the rendering hook in Global, which renders such a cell's children unindented. Here I only want a test that pins the symptom.

`BookingForm_AdminRowsForAdminsOnly` already loads the form for both logins. For the admin case it should assert that `txtAdminRemarks`, read through `WebSession.FormFields`, is exactly the empty string. It must be exact, not trimmed, since trimming would hide the bug. The check is guarded by `isAdmin` because the admin rows, shown by `btnApprove` and `rblRepeatType`, render only for admins. For the requester the field is probably absent and the lookup would throw.

Beyond that, the existing assertions keep their shape. The clash theory, the repeat-days theory and the JSON update, clash, approve and cancel test need only the new names. No expected counts or messages change.